After the first run, the game is supposed to build its card, box and tank configs from what it saved earlier. That path doesn't produce usable configs today, and the tests never exercise it. Only first-run parsing is checked. Saved configs need to load back with the same contents, such as a level's tower counts, a box's cat count and a tank's name.

Separately, loading a new scene must give fresh object pools rather than the previous scene's destroyed ones. Both behaviours should be pinned by tests.

When GameData says it is not the first run, CardConfig, BoxInfoConfig and TankeConfig read their JSON back with JsonUtility.FromJson of their own type and then take the list off the result. These config classes derive from AbstractConfig, which is probably a Unity object type that FromJson cannot construct, so the saved path likely never yields data. Deserialising into the existing instance with FromJsonOverwrite avoids constructing a new one and keeps initDict working on the filled list. The existing test has the same problem: it checks the save by calling FromJson on CardConfig. I'll check the saved string for the PagodaNum JSON instead. Then I'll set "first" to 0, create fresh configs, call OnEnable, and read level 7's PagodaNum, box 1's CatNum and tank 3's Name back through GetInfo. The tank config has to call SaveData first, or there is nothing to read.

For pools, Host's Load currently wipes Singletons on every scene load. I want to drop that and rely on Singletons noticing that the old scene's pool object has been destroyed and making a new one. Whether it actually does that still needs a look. The pool test will load twice and assert that the Pool_Bullet transform differs between loads and is still parented under BulletAdmin.

Obstacle also needs attention. Past the end of the config it picks its own random level for speeds, which can disagree with the level the tower was built from. It should read PagodaParent's cardIndex instead. A repeated run past the last level should then show the ring's speed matching that level's ObstacSpeed.